The contact-support text in the offers component, and in the Payday, LOC and error-page components, reads the company support configuration through tuple element names that don't match what each position holds. Here the first element, the phone number, is called the email. The rendered text may be right, but anyone who edits these branches will likely mix up phone and email. Each element should carry the name of the value it actually holds, in the order the configuration provides, with the displayed text left exactly as it is.

GetCompanySupportConfiguration returns three strings, and tuple names bind by position only. This component names them (supportEmail, supportPhoneNumber, supportUrl). Going by the Payday and LOC components, which put the phone first, the real order is probably phone, then email, then URL. I still need to check that against the provider's declared return type. If it holds, the value called supportEmail is the phone and supportPhoneNumber is the email. The code still formats correctly only because it passes the first and second positions in that order to the Contact_Support_Email string, and the single-placeholder branches pick whichever one is non-blank.

I'll rename the elements to (supportPhoneNumber, supportEmail, supportUrl) and leave the positions alone, so every read stays on the same element. I'll also rewrite the conditions and arguments in terms of the new names, phone first. The two single-contact branches then list phone before email. They are mutually exclusive, so their order doesn't matter. Moving values around to fit the old names would change behaviour for no reason. Payday, LOC and UniversalErrorPage need the same relabelling: their second element is called SupportUrl but holds the email, so it becomes SupportEmail, third becomes SupportUrl, and the LOC comment should talk about phone and email instead of phone and URL.

Since the rename changes nothing at runtime, a test should pin down the current output for all four cases. With phone and email both set, Contact_Support_Email gets phone then email. With only the phone or only the email set, Contact_Support gets that value. With neither set, the fallback text is used. Whitespace-only values should count as blank, because of IsNullOrWhiteSpace.